The battle tests cover melee flicks, movement and marks, but nothing checks that ranged attacks work from start to finish. A broken projectile or warhead, or a missing finish event, would go unnoticed. I want one end-to-end test that covers three cases. An archer's flick shot must hit the goblin in its path. A mage's radial ballistic volley must hit both goblins and land at the drag point. A puzzle turret must fire at its targets after charging up, even when one target is missing. Each attack must report that it finished once all its shots have landed.

The test class already has helpers I can reuse. Begin() sets up a BattleRoom with heroes and goblins, and ProjectilePrefab and WarheadPrefab build throwaway prefabs. BattleRoom.Drag simulates a flick, Engine.RunUntil and Engine.Run advance frames, and Engine.Exceptions collects errors. What is missing is any test that drives the ranged path: FlickProjectile as the flick action, the Projectile trajectories, DamageWarhead, MultiTargetRadial, ShootProjectileDirect, and the OnRangedAttackFinished event on GameEventResponder. My plan is to add one scenario that uses all of them against the same two goblins, so the health values chain and show exactly which shots landed.

Both heroes need the same wiring: add a FlickProjectile, set m_damage, give it a projectile prefab, and give it a DamageWarhead warhead prefab. A small static helper keeps that setup in one place. I am arming the components directly and calling AddFlickAction with LaunchAttack. The alternative is to go through each hero's ability, which presumably does the same arming. Arming directly isolates the ranged code from the ability code. If the ability path changes, this test will not break for reasons that have nothing to do with ranged attacks.

For the archer, I drag from its screen point 300 pixels toward the left goblin. The Direct arrow should stop at that goblin, so the left goblin drops from 30 to 23 and the right one stays at 30. Checking the right goblin matters: it shows the arrow hits one target and does not pass through. For the mage, I attach a MultiTargetRadial with circles {1, 2}, radius 2.5 and a base angle offset of 90, and drag to world point (0, 4). The expected result is that both goblins take 4 damage and nothing is hit at the empty centre. I also want to confirm a DamageWarhead lands within 0.1 of (0, 4). That assertion pins the volley to the end of the drag, not to the hero's position.

Ballistic shots are slow, so after 0.5 seconds I assert the mage has still not raised its finish event. That catches a bug where the event fires when the shots launch, not when they land. The turret works the same way. Its charge-up visual lasts 0.3 seconds through DestroySelfAfterTime, so at 0.2 seconds the right goblin must still be at 26. After that it drops to 23.

The turret is the main edge case. Its m_target array holds the right goblin and a null. The shooter must skip the null without throwing and must still raise OnRangedAttackFinished once the real shot lands. Engine.Exceptions being empty at the end covers the throwing part. The turret is a bare GameObject, so I give it a GameEventResponder before the RangedAttack component, which lets me listen on it like the heroes.

All three listeners write the sender's name into one list. Asserting the final order Archer, Mage, Turret confirms that each attack finishes exactly once and in sequence. At the end, no Projectile objects may remain, which checks that projectiles clean themselves up. No production code needs to change for this unless the test exposes a fault. If it does, I will fix that fault separately and not loosen the assertions.